The per-window overlay that blocks a window's content and shows a heading, a message and an OK or retry button uses Russian identifiers throughout. It is also surrounded by code whose names say little, such as a nested class called "validator" and a method and field called "link" that actually hold plain message text. Anyone reading or calling this code has to guess what each piece does. I want the overlay, its helpers and its call sites to use clear English names that describe their real roles. Behaviour must stay exactly as it is now.

Right now the static class in namespace Briraria keeps a ConditionalWeakTable from each Window to a nested state object. Its two public entry points take a window and a string. Each one looks up or creates the state, attaches the state's root Border to the window's panel if it has no parent yet, and calls the state's show method. The only difference between them is the retry flag. The text variant shows the retry button, and the "link" variant shows the OK button, which closes the window. There is also a hide method that hides and unlocks, and a remove method that hides, unlocks, detaches the root and drops the table entry. A private helper wraps non-panel window content in a Grid so the overlay can sit beside it.

The names are the problem. The nested class is called a validator, but it validates nothing. It holds the overlay controls and the list of controls it disabled. The parameter and field named "ссылка" are the message body, not a link. "Заметка" is the heading, and the bare "Кнопка" is the close button. I'll give each one a name that matches its role: SecurityOverlay for the class, ShowText and ShowLink, Hide, Remove, GetContainer, and OverlayState with Root, Show, Lock and Unlock. For the fields I'll use _heading, _message, CloseButton, RetryButton, _showRetry, _locked and _disabled. The tuple becomes (control, wasEnabled). In ShowLink I'll rename the parameter to message, since that is what it carries.

I'm doing a pure rename. I'm not also folding the duplicated get-or-create-and-attach block in ShowText and ShowLink into one helper, even though the code clearly invites that. Keeping the structure identical means the review is only about names, and any later refactor can be judged by itself. The comments stay as they are because they already describe the behaviour correctly.

Some things have to stay exactly the same, and I'll check each one. Show still returns early when the root is visible with the same message and the same retry flag, so nothing is logged or locked again. Lock still refuses to run twice, so controls that are already disabled are not recorded as disabled. Lock still skips the root so its buttons stay usable. Remove still unlocks before it detaches. The retry button's handler still hides and unlocks, leaving the overlay attached. The ZIndex value, the colours and the TraceWarning of the message all stay untouched.

This class reaches into other types. The translation holder provides the OK and try-again labels and the two heading functions, and another class provides the retry action. Those get English names too: OverlayText with Ok, TryAgain, SeatCheckHeading and ExamStoppedHeading, and SeatCheckRetry with Retry. They are declared elsewhere, so I have to rename them there as well. Every caller of the old public methods needs to move to the new names. I still need to search the project for those call sites. The same cleanup is happening in the platform code, where the keyboard hook and IPv6 resolver types get readable names under Briraria.Desktop.Platform, so naming across the project stays consistent.

Since behaviour shouldn't change, tests should pin down the existing contract under the new names. Calling ShowText twice with the same text should lock only once, and after Hide every control should get back its original IsEnabled, including one that started disabled. Switching from ShowText to ShowLink with the same string should swap which button is visible. After Hide, the next show should reuse the same Root instance without adding it twice. Remove should detach the Root and drop the entry, so the next show builds a new state. A window whose content is not a Panel should end up with a Grid holding both the old content and the overlay.